The wool machine script still passes the bare number 6 everywhere it means "wool machine". It uses it for the production-board queue, the fast-finish target and the machine price lookup. The feed, bread and sugar machines are moving to the shared machine-type enumeration on MainCameraScript, and the wool machine should do the same, so readers no longer have to remember that 6 means wool. The redundant transform.gameObject lookups in the click handler should also become plain gameObject. Behaviour must stay exactly as it is now: same board contents, same price deducted, same fast-finish target.

Today MaySXAoLenScript refers to its own machine kind with the literal 6 in six places. There are the three SXQueue refreshes: in check, in updateWait, and at the end of the order handler. There is also the PriceMayMoc index in setAdd, and the SXQueue and FastFinishScript.setObj calls in the click path. Nothing in those lines says that 6 means wool. Someone adding a machine or reordering the price table would have to hunt for every copy. The sibling machines are getting the same treatment: MayTronTAScript uses ETYPE.FEED where it had 0, the bread machine uses ETYPE.BREAD for 1, and MaySXDuong uses ETYPE.SUGAR for 3. So the enumeration on MainCameraScript is the agreed home for these indices.

I will replace each 6 with (int)MainCameraScript.ETYPE.WOOL. I keep the cast at the call sites rather than changing the signatures of SXQueue, setObj or the PriceMayMoc array to take the enum. That keeps this edit local, and it matches what the other machine scripts now do. The one thing to confirm before relying on it is that ETYPE.WOOL really has the value 6. If it does not, the board would show another machine's queue and setAdd would charge the wrong price. That would be a silent behaviour change, so I will check the enum declaration rather than assume it.

The board type comparisons against 7 stay as literals here, and so does the assignment type = 7. MayTronTAScript uses BoardSXScript.TYPE.THUC_AN and MaySXDuong uses TYPE.MAY_DUONG, so a matching board-type constant for wool probably exists. Swapping it in is a separate cleanup, though, and I am not folding it into this change.

In the click handler, transform.gameObject becomes gameObject, both for objMayMoc and the setObj argument. BoardSXScript.mBoardSXScript.transform.gameObject.SetActive becomes mBoardSXScript.gameObject.SetActive. These are the same object, so the equality check objMayMoc == gameObject in check still matches. The board is still activated twice in that block, once before SXAoLen and once after setObj. I am only shortening the expression and leaving the ordering alone, because SXAoLen may depend on the board already being active.

A test should pin down the behaviour. Buying a wool machine should deduct PriceMayMoc at the wool index, just as before. Clicking the machine should show the board with this machine as objMayMoc and the wool queue. A queued item finishing while the board is open on this machine should refresh the board. The fast-finish panel should target this machine with the wool type.